In CheckAsianSubtype, the local names `w`, `ee` and `c` say nothing about what they hold, so the GBK versus Big 5 heuristic is hard to follow. Please give the locals descriptive names so the loop reads clearly. Detection behaviour must stay exactly the same.

CheckAsianSubtype strips ASCII from the input with RemoveASCII and keeps the result in `w`. It returns early if fewer than two characters remain, which leaves the default of GBK. It then loops up to `ee`, which is two less than the length, and looks at each following character. If that character falls between '@' and '~', it increments big5tests and returns. The short names make a reader reconstruct all of this. I rename `w` to `nonAscii`, which says what RemoveASCII leaves behind. I rename `ee` to `last`, the final index whose successor is still in range.

This is a pure rename. The bounds, the `<= last` comparison, the `i + 1` index and the character range stay as they are. I keep `c`, since it is local to one line and clear next to the comments. Nothing outside the method refers to these locals. Existing detection tests, if there are any, should pass unchanged. A useful check is that an all-ASCII string and a single non-ASCII character both still return early.